The phone report for front-desk retail sales (RptSaleQueryByPosAppservice) has no query text of its own, so it probably cannot return any data. It should show the same sales data as the item sales query, limited to front-desk retail (前台零售), so the two reports agree.

RptSaleQueryByPosAppservice derives from BasePhoneReportAppService and already builds its parameters. It has no GetSqlString override, though, and that override is what the base class uses to get its statement. RptSaleQueryByItemAppservice already builds a sales query that switches on @flag. I want the POS report to reuse that statement and not keep a second copy that would drift. Subclassing the item service does not fit, because the two classes use different DTO type arguments. Its GetSqlString is protected, so I will add a small internal pass-through, SaleSql, on the item service. The POS override creates an instance and calls it.

Some things still need a look. First, GetSqlString and the grant helpers must work on a freshly constructed instance with no injected state. Second, the POS GetParams should probably fix @flag to 前台零售 and also supply every other parameter the shared statement references. A test should check that, for the same conditions, the POS report returns the item report's statement. It should also check that the result rows are only front-desk retail sales.